The class-hour attendance page has three problems. When the attendance settings cannot be read, the fallback values break later code that reads the flags as true/false, and the single-notification setting stays empty on a first load. When a teacher marks a class as fully present for a past or future date, that record is saved under today's date instead of the chosen one. Weekly absence notes come out with the teacher's comment doubled or garbled. Attendance should fall back cleanly, be recorded for the chosen date, and keep notes as entered.

In the settings catch block, Bildirim, Mail, SMS and DersSirasiOlsun fall back to "0", and the comment says TekBildirimGitsin is left alone, so it stays empty on a first load. These flags are probably read later with Convert.ToBoolean. That call accepts only "True" or "False" text, so "0" or an empty string makes it throw a FormatException, and the fallback meant to keep the page working breaks it. I will set all four flags, and TekBildirimGitsin as well, to bool.FalseString, and change the comment to match. I will leave Sure at "0", since it is a duration and not a flag. Turning the flags into real bools would be tidier, but they are string fields, and changing their type would reach into every place that reads them.

In the full-attendance path, the lookup with findDevamsizlikTam uses Calendar.SelectedDate.Value, but saveDevamsizlikTam is given DateTime.Today. For any date other than today, the check looks at one day and the save writes another. The next lookup for the chosen day still finds nothing, so the same row gets saved to today again. The save should use the same selected date, formatted with ToShortDateString as before. SaveSinifDevamsizlikKayitlari still receives DateTime.Now. That looks like a record of when the entry was made, so I will not change it.

In the weekly absence loop, Aciklama is first read from the row's aciklamaTxt textbox, and then the shared aciklama string is added to it through string.Format. The aciklama value probably already carries the note text, which is why it shows up twice. string.Format with no arguments also throws if the text has a brace in it. Assigning aciklama directly fixes both. Whether aciklama always holds the per-row note still needs a check where it is built.

Tests should cover three things. A settings-read failure should leave every flag parseable by Convert.ToBoolean as false. A full-attendance save for a date that is not today should write exactly one row under that date. A weekly note containing braces should be saved once and unchanged.